Editing the company, base currency or company name on the account maintenance view model does not mark the record as changed. Save and discard logic can therefore miss unsaved edits. These setters, like the other entity-backed view models, should flag the record as modified whenever a value actually changes.

Today the setters for AccCmpId, BseCur and AccCmpName write the new value into Entity and raise property-changed for the UI. Nothing else happens. The record's dirty state never learns about these edits. Many sibling view models in the ViewModelBase namespace, and the Wizard pattern's AuxiliaryDetail setter, have the same gap. The fix is uniform: call AddConditionalIsDirty after RaisePropertyChanged in each setter. The call stays inside the existing branch that guards the assignment, so it runs only when the value is actually stored. From the name, AddConditionalIsDirty probably decides whether the dirty flag applies, perhaps skipping it during loading or initialisation. I should check that before relying on it.

I am using the existing base helper rather than setting an IsDirty flag directly in each setter, so that any such condition is handled in one place. A test should set each of the three properties to a new value and assert that the record is dirty. It should also assert that a freshly loaded entity is not already flagged.